Every test class that drives the shared app has its own copy of the same helpers. Each one runs the engine for some seconds or until a condition holds, types a line through the start's commands, and captures what "show" prints. Each also has its own loop that closes every loaded form except a few and then waits. The copies are already starting to differ: pause lengths vary and one `Do` takes several lines. The tests in the formation screen should use one shared way of driving the app, so that a fix or tuning made in one place applies everywhere.

Today `FormationTests` holds its own `StringWriter` and `Start.Commands`, created in the constructor. It also has private `RunSeconds`, `Show` and `Do`. `RunSeconds` ticks `EngineLoop` at 1/60 s and sleeps 5 ms per step until the time runs out or `done` holds. `Do` runs a line and then waits 0.3 s. `LeaveFormation` twice builds a filtered list of loaded UI forms, closes each one, and waits 0.5 s. The station, drone and settings tests carry near-identical copies of the same code, so the duplication is the whole problem.

The shared app is a single instance in the "app" collection, so one static command runner and one output writer are enough. I'm moving the helpers into a static `AppDriver` class in the Tests namespace. The test files pull it in with `using static Tests.AppDriver` and keep their call sites unchanged: `RunSeconds(...)`, `Do(...)` and `Show(...)` read the same as before. A base class could have done this too. But these classes already get `RunningApp` by injection and implement `IDisposable`, and a static import fits that with less ceremony.

The form-closing loops have the same shape: close everything that isn't in a keep-set, then let the engine run half a second. I'll fold that into `CloseFormsBut`, which takes a predicate for the forms to keep. The old code wrote the filter as a negated exclusion, so each call site has to invert it. "Not FormationForm and not MenuForm and not LoginForm" becomes "keep FormationForm, MenuForm or LoginForm." The settings tests' filter also becomes a keep predicate: a form is kept if it was open before the test or is a `TipsForm`. I need to get these inversions exactly right, or a test will close the form it is about to click.

Settings used a 0.2 s pause per line, not 0.3 s, and took several lines at once. So the shared driver needs a variant with a given pause that settings can wrap as its own `Do`. `RunSeconds` also gains an optional sleep argument that defaults to 5, so existing callers keep the current pacing. Once the local copies are gone, `System.Diagnostics` is no longer used in this file and can go. `Dispose` still calls `RunSeconds` and will resolve to the shared one. The other test files change the same way, and any file still relying on its own `m_Commands` needs a look.

This is a refactor, so the existing suite is the check. The formation, station, drone and settings tests should pass unchanged. `LeaveFormation` should still end at `ProcedureLogin`. One thing to watch is that sharing the `StringWriter` means `Show` must clear the output before each command, as it does now, so output from one test doesn't leak into the next.